The Manage form in Pos_Move gives many controls names that don't match what they do. The "void on terminal" bar item is called itemsAddItem and its worker is loadWorker. The confirm/save button is batchButton. The A5 and small-invoice print items are printItem and exportItem. The line-enable flags swap "add" and "delete". Anyone reading the enable/disable logic or the void flow gets misled, and mistakes creep in. Please give these fields names that describe their real job across the form and its partial files. Behaviour, captions and wiring must not change.

The form builds its controls under one set of names, such as BtnSave, BarItemMarkA, BarItemSync and btnSplitPayment. It then assigns a second set of field names to the same objects, and the partial files that handle state and events use that second set. Several of those second names say the wrong thing. The items tab bar has two entries. itemsAddItem carries the caption "Терминал дээр цуцлах" and its click runs ReloadInBackground. That starts loadWorker, and the worker's DoWork is VoidAndReprintReceipt. The entry captioned "Слип хэвлэх" is itemsRemoveItem, and it calls PrintReceipt_B. Nothing in that flow adds or removes anything.

The aliases mislead in the same way. batchButton is BtnSave, and the confirmation code sets its text to "ConfirmOrder" or "OrderConfirmed". printItem and exportItem are BarItemMarkA and BarItemMarkB, wired to PrintA5 and PrintSmall. reprintItem is BarItemSync, which fires OnBarimtClick. printPreviewItem is BarItemApprove, bound to PrintWithPaperSize. clearButton is btnSplitPayment, and itemsLabel is labelShareSummary, which receives the share summary text. I plan to name each one for its handler or caption: confirmButton, invoiceA5Item, invoiceSmallItem, barimtItem, paperSizeItem, splitPaymentButton, shareSummaryLabel, terminalVoidItem, slipPrintItem, slipPrintMenuItem and voidWorker. The line-editing bar items get similar treatment. btnAddItems, addItem, btnDeleteItems, deleteAllItem and refreshItem become linkReceiptLineItem, importBatchItem, addLineItem, deleteLineItem and editLineItem. closeButton on BtnEdit becomes printBillButton, and exportExcelItem on BarItemFilter becomes importExcelItem. For the handlers behind BtnEdit, BarItemExport, BarItemFirst, BarItemLast, BarItemFilter and BarItemRefresh, I still need to read their wiring to confirm the new names fit.

The other option the code suggests is to drop the alias set and use the set-A names (BarItemMarkA, BtnSave and so on) everywhere. Those are no clearer, since "MarkA" says nothing about A5 printing, and the change would touch far more code. Renaming the set-A fields would collide with the construction code for the same reason. So I keep the twin-name arrangement and only fix the second set. I also leave handler names such as ReloadInBackground and PrintReceipt_B alone for now. That keeps this a field-only rename, even though ReloadInBackground is also misleading.

This is a pure rename, and the risk is an incomplete one. The field declarations, the initialisation and alias block, the event wiring, and every use in the partial files all have to move together. The confirmation/state method sets linkReceiptLineItem, importBatchItem, addLineItem and deleteLineItem together. The edit-rights method has branches for is_only_can_insert and an empty full_id. The void worker's comments mention itemsAddItem and must follow it. A name that is missed would just fail to compile, which is fine. The real trap is a swap, such as giving btnDeleteItems's new name to btnAddItems. That would still compile and quietly enable the wrong control. Each replacement has to go through the alias line for its object, not a text search on the old name. I should also check whether anything reaches these fields by string name, through reflection or layout persistence. That probably doesn't happen, but it needs a look.

Some edge cases must survive the rename unchanged. VoidAndReprintReceipt disables the void item at the start and relies on OnVoidCompleted to re-enable it on every exit path. ReloadInBackground still calls RunWorkerAsync on the same worker, and that throws if the worker is already busy. In the confirmation code, only one branch sets the confirm button's Enabled. None of this logic changes, only the identifiers.

For verification, the project must build. A form-level check should show that each captioned bar item still triggers the same handler as before. The void item should start the worker and be disabled until completion. The slip item and the context-menu entry should both print through PrintReceipt_B. After confirming an order, the line-editing items should be disabled and the confirm button should show "OrderConfirmed".